Magic numbers for the log retention period and the part-position state are repeated across the barcode view models. The 7-day fallback for `dbconfig:logSavedDays` and another view model's fixed 7-day cleanup are written separately, so they can drift apart. The "in position" and "not in position" values (1 and 0) are compared inline in scanning, cycle start and forced release. These values should be defined once and shared, so their meaning is clear and a future change is made in one place. Behaviour must not change: retention stays 7 days, and the position values keep their current meaning.

In `BarcodeViewModel`, log cleanup parses `dbconfig:logSavedDays` and uses a literal 7 when the setting is missing or not numeric. Another view model computes its own `limitDate` with a hard `AddDays(-7)`, and its comment also says seven days. These two numbers only match by coincidence. The part-position logic works the same way. When the in-position address is a bool, `ScanInposition` gets 1 or 0. `WorkState` is chosen by comparing with 1. A cycle starts only when `ScanInposition` is 1 and `_lastPosition` is 0. `ForceReleaseCommand` refuses unless `ScanInposition` is 1. All of these values are bare numbers.

I'll put named constants in a shared consts class under `Assets.Consts`: `DbSavedDays` for the retention default, and `InPostion`/`OutOfPostion` for the position states. Both view models then import it. I could make the second view model read the config setting too, but that would change behaviour. Today it ignores `logSavedDays`. Here I only want the shared default, so its cutoff stays the same. The constants must equal 7, 1 and 0 exactly. Otherwise the 0-to-1 transition check and the forced-release guard would quietly change.

There are edge cases. The non-bool branch probably assigns `ScanInposition` from an int parse, and the numbers the PLC sends must still match the constants. That branch and any other 1/0 comparisons on `ScanInposition` or `_lastPosition` in the rest of the file still need a look. `ScanFinish` still uses a 0 fallback. That is a separate signal, so I'm leaving it alone. A test should check three things. A missing or invalid `logSavedDays` still gives a 7-day cutoff. A true bool read sets the in-position state and the "组件到位" text. A cycle starts only on the out-to-in transition, and forced release is still blocked when the part is not in position.